The layout selection control in the new website wizard throws a NullReferenceException when it paints, or when a key is pressed, before any layout information has been loaded. It should draw nothing and ignore keys until layouts are available, and not crash the wizard.

The paint handler computes an adjusted clip rectangle and then passes _infos.Length to HitTestHelper.GetCombinedItemIndexesInRect, reading _infos[index] for each hit. OnKeyDown checks _infos.Length > 1 before handling Left and the other keys. Both assume _infos is always set. The control can probably be painted and get focus before its layouts are assigned, and then dereferencing _infos throws.

In painting I return right after computing the clip rectangle when _infos is null, so nothing is drawn for items. That stays close to the existing flow, and the clip work before it is harmless. In OnKeyDown I add the null check to the existing Length condition, so base.OnKeyDown still runs and navigation is skipped. Defaulting _infos to an empty array would be another fix, but it could mask a real "not loaded" state that other code may rely on, so I keep explicit guards. Other members that read _infos still need a look. A test should paint the control and send Left with _infos unset and expect no exception.